When several shoreline CSV files are loaded into the image viewer, the combined boundary comes out wrong whenever a shoreline does not extend past the box built so far. The stored boundary should always cover every loaded shoreline, so the view frames all of them.

Right now LatMax, LatMin, LonMax and LonMin hold the running box, and Boundary holds this shoreline's box. Each side is widened when the running value falls short of Boundary, and change is set only in that case. Boundary is then rebuilt from the four running values only when change is true. The problem is the case where no side widens because the shoreline sits inside the earlier box. Then change stays false and Boundary keeps this shoreline's smaller box instead of the union. Across a partial overlap the rebuild does happen, so the bug only shows for shorelines that are fully contained.

The flag really needs to answer whether Boundary differs from the union. That is true whenever the running box already passes this shoreline on some side. So I set change in the else branch of each comparison and keep the widening in the if branch. If every side widens, the shoreline's own box already is the union, and skipping the rebuild is fine. An equal side also triggers a rebuild, which is harmless. Tests should cover three cases: a shoreline fully inside the earlier box, which should keep the earlier box; one extending on a single side, which should give the union; and one enclosing the earlier box.